Several helpers in the script-data extension class assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these helpers so each returns its computed value directly, with no change in behaviour.

The enum-reading helper stores the string from me.GetString(name) in a local str before passing it to System.Enum.Parse. EncodeGS runs Regex.Replace, which turns \u escape sequences of four hex digits into the matching character, and stores the result in converted before returning it. The helper that builds a tokenName from "P" plus the value and type stores the parsed UserResources in resource inside a try, then returns it. None of these locals is used again, so each can become a direct return.

This is purely mechanical, so behaviour must stay identical. The integer branch of the enum helper stays as it is. The try/catch around the UserResources parse still has to catch parse failures, so the return stays inside the try. Existing tests for enum decoding, unicode-escape decoding and resource-name lookup should pass unchanged. A test for an unknown token name that reaches the catch would pin down that last case.